The APU autocomplete is still built on the old material row shape. It reads PrecioUnitarioUf and PrecioUnitarioClp for prices and then looks up each row's supplier by scanning session.InfoMateriales by Idx. The material model used elsewhere in the APU workspace now carries its own UF and CLP prices and its own supplier. The suggestions should read those values so that autocomplete shows the same prices and supplier as the rest of the workspace. This applies to both the direct search pass and the fallback pass, and their matching and labelling should stay as they are.

Today both passes of ApuAutocompleteEngine build ApuAutocompleteSuggestionVm from each material row. They take the UF price from PrecioUnitarioUf. For the CLP price they use PrecioUnitarioClp when it is positive and otherwise convert the UF price with valorUf. The supplier comes from a FirstOrDefault over session.InfoMateriales, matched by IdMaterial == t.Idx and falling back to an empty string. The direct pass also drops any row whose UF price is not positive. The row now exposes MatUf, MatClp and Proveedor directly. Since the surrounding workspace code is moving to the new shape, probably including the enum rename from ManoDeObra/MO to ManoObra, the old members should go.

I am switching to the row's own fields rather than keeping the InfoMateriales lookup. That lookup runs a linear scan per suggestion and can disagree with the supplier stored on the row. Reading t.Proveedor ?? "" keeps the empty-string fallback for a null supplier. The price logic stays the same: the direct pass skips rows with MatUf <= 0, and matClp uses MatClp when positive, otherwise MatUf * valorUf. Matching on the raw trimmed query, the Take(50) cap in the fallback, the matchReason fallback to "Partida", and the PARTIDA/BÚSQUEDA badges all stay untouched. Whether InfoMateriales still has other readers needs a look before anyone considers removing it.

Tests should check three things. A row with MatClp zero and positive MatUf yields matClp equal to MatUf times valorUf. A row with a null Proveedor gives "". In the direct pass, a row with non-positive MatUf is excluded, while the fallback pass still includes it.